The mission-resolution test in PlayerDataTests asserts exactly three active missions after claiming one. That count depends on how many missions a new character starts with, so the test breaks whenever the starting mission setup changes. It should check the invariant instead: the mission count and unique IDs are preserved.

Right now the test takes the current character's MissionManager and picks the first non-level-up mission with Find. It then calls ResolveMissionAndCreateNew(claimed, true), expects the new mission to be a level-up mission, and asserts a fixed count of 3 for both the active missions and their distinct IDs. The 3 is a hidden assumption about the starting mission set and about whether a level-up mission is already among the active ones. If that setup changes, the test fails even though resolution still works.

I'll first remove any level-up missions from ActiveMissions, so the new one can't collide with an existing one. Then I'll take the count and claim the first remaining mission. After resolution the test should check that the claimed mission is gone, that the count is unchanged, and that all IDs are still unique. That pins down one-for-one replacement without a magic number. One edge case is an empty list after the removal. Indexing at 0 would then throw, so I'll probably rely on a fresh character starting with at least one ordinary mission.